The running-test UI file in the SensorTest app imports a pile of namespaces it never uses, among them language, threading, action, event, grid, decoders, convert-scale, electricity, temp-controller UI, window controls and historians. This clutters the file, hides its real dependencies, and ties it to modules it doesn't need. It should import only what it actually uses, and it should build and behave exactly as before.

The file in the Running namespace has piled up using directives that no code in it relies on. These are SelreFen.Language, LANTAFEN.Core.Threading, Core.Action, SensorTest.Event and SensorTest.Grid, the Channels.Decoders and ConvertScale sub-namespaces, Module.Electricity, TempControllers.UI, Windows.Controls and Windows.Historians. The other imports stay as they are: Task, Data, Enum, ConfigNew, Module.Channels, TempControllers, the UI base/components/TempControllers groups, Windows, Windows.Forms and Resources. I'm dropping only whole using lines and touching no code, so behaviour can't change. The one risk is an extension method or a type name that the file resolves through one of these namespaces without my spotting it. Deleting the lines and recompiling is the reliable check, better than guessing usage by eye.

Other SensorTest files are getting the same cleanup. A few of them also need small code fixes where a removed namespace was supplying a name. I will keep this file to import removal only and rely on the compiler to flag anything missed. There's no new behaviour here for a test to pin down. A clean build plus the existing running-screen tests passing unchanged is enough. I'll also check for any new ambiguous-reference warnings after the trim.